The cloud disk page's code-behind is hard to read and maintain. Local variables carry meaningless names such as thisfinequality, resulttype, vlduty, vditem, vdd and activities. Several handlers reuse ChooseItem and imgItem for things that are not images. The folder check is a bare `type == 1` repeated in many places. There are also throwaway temporaries that exist only to be used once.

Tidy this page, and the related dialogs touched alongside it, so the names say what the values are and the document-type checks read by meaning instead of by magic number. Nothing users see or do should change.

Right now the page works, but reading it is a chore. GetRedbotlist fetches the red-dot counts into thisfinequality, parses them into resulttype and unpacks them into vlduty before filling lbimageNum, lbaudioNum and the other labels. LoadDiskCapacity keeps the capacity response in activities and the usage percentage in vdd. The item-building loop copies documentMyObj into vditem for no reason and then uses the alias. None of these names tells the next reader anything.

My plan is pure renaming plus removing pointless temporaries: json and result for the HTTP response and its parsed form, redDot for the model, capacity and relative in the disk-capacity code, and verticalOffset instead of the misleading Viewport in isBootomScrollView. That last one matters because the variable holds VerticalOffset while ViewportHeight is a separate value next to it, so the old name actively confuses. In the icon click handlers, ChooseItem shadows the page's own ChooseItem field, which MoveFile's logic also refers to, and imgItem is a DoucmentItem, not an image. So I'll use icon for the VIconFont sender and doc for its DataContext.

The repeated `type == 1` is the real readability problem. It appears in MoveFile's dtype choice, in ModifyFile's Directory/File option, in the double-click folder branch, and in the select-all check that disables downBtn and createDirBtn. The project already has a DoucmentType enum with a dir member, so I'll compare against (int)DoucmentType.dir rather than define a new constant. I still need to confirm that dir really has the value 1; if it didn't, this would silently change folder detection everywhere. The move dialog has the same check and the same vague `index` variable, so it gets the same treatment, with parentPath as the new name. The order-record screen and the upload selector get similar cleanups in the same pass. That includes IsCloundSpaceShort replacing the cryptic CloundSizeX, which keeps its `size > capacity.surplusB` comparison and its false result when capacity is null.

For the single-use temporaries (boo in ScrollViewer_ScrollChanged, vss for FileUploadSelector, vd for ChuanShuPage), I'll inline the expression. That is behaviour-preserving: the object is built with the same initializer and ShowDialog or Navigate is called on it exactly as before. I'm not restructuring anything else, such as the async void methods or the fixed 99 cap on the badges. That would widen a cleanup into a behaviour change.

Edge cases are mostly about not drifting. The 99 cutoff and "..." text, the >50 alignment switch, the `relative * 3` margin, the 15-pixel minimum width and the `verticalOffset != 0` guard all stay exactly as written. In the item loop, every event subscription and the m_isSelected copy from fullCheck must still apply to the same object that goes into docs. Since vditem was the same reference as documentMyObj, that holds.

Tests can't easily cover WPF code-behind, so the checks are mostly manual and mechanical. The build must pass. A folder must still open on double-click and be offered the Directory option in the rename dialog. Selecting all items in a folder that contains a directory must still disable download and create-dir. The upload selector must still reject files over the 4G limit or over the remaining cloud space. If there is a test for DoucmentType, it should assert that dir == 1, since all of these comparisons now depend on that.